The unsigned divide and remainder in the digit-printing loop are wrapped in stacked redundant casts and parentheses, such as ((uint)10), which makes a short routine hard to read and review. I want them written plainly without changing any printed output.

The routine takes the word at 52+s8 modulo 10 as an unsigned value to pick a digit from the table, then splits temp into hi (remainder) and lo (quotient), again unsigned. Every operand is wrapped: the word is cast to uint inside doubled parentheses, the result is cast back to int, and the divisor 10 gets its own uint cast inside extra parentheses. The meaning is fine but the noise hides it. This matters because the comment depends on the unsigned behaviour: a word with the top bit set prints as a large positive number.

I keep the (uint) cast on the operand and write the divisor as the literal 10u. That keeps the operation unsigned and the result type the same. Dropping the operand cast would switch to signed division, and that would break the top-bit case. The related cleanups in other files, such as byte casts and delegate Invoke wrappers, follow the same idea. A test should check that 1234 still produces 4, 3, 2, 1, and that a negative word prints as its unsigned magnitude.